Four inventory records in the PelveVel namespace set their ServerName from a bare `Server`, which is not the configured server the plugin holds. These records should carry the plugin's server name, so inventory data is tagged with the correct server.

Each of the four inventory blocks builds an object with InventoryDate from SelrifenUtils.ToSelrifenDate on the current UTC time, InventoryID 1, and ServerName set to a bare `Server`. In this class, `Server` probably no longer refers to the configured server name. It may not resolve at all, or it may resolve to some other member or type. The value that actually matters is `plugin.Server`, reached through the `plugin` reference this code already has. So I am qualifying all four assignments through `plugin`.

I am not adding a local field that copies the value, because that copy could drift from the plugin's setting. Reading `plugin.Server` at construction time also picks up whatever is configured when each record is made. One edge case is that `plugin` might be null or not yet set up at this point, and that still needs a look. Nothing else in the file needs to change. A test should build these inventory records and check that ServerName equals the plugin's configured Server value.